The Mummy remote's Update, like the other monster remote scripts, builds a throwaway local bool set to true each frame and compares first_flag and isMaster against it. This obscures simple boolean checks. Make these conditions read as plain boolean tests without changing client smoothing or master handoff behaviour.

Right now Update declares everythingReady = true and then tests first_flag == everythingReady and isMaster == everythingReady. Comparing a bool to true is the same as testing the bool directly, so the local adds noise and makes a reader wonder whether it can ever be false. It can't: nothing reassigns it. The result is that non-master clients interpolate position and rotation toward correctPlayerPos and correctPlayerRot only once first_flag is set, and a client with isMaster still set calls Set_Client, also only once first_flag is set.

I drop the local and write if(first_flag) and else if(isMaster). Semantics stay identical, including when first_flag is false, where nothing lerps. The check_time accumulation and the isMasterClient branch are untouched. The other monster remotes (Mammoth, Tree_Ent, Skeleton, Cyclop, Golem, Cerberus, Troll, Demon) use the same pattern under different names, so they get the same cleanup for consistency. Any test only needs to confirm that the lerp and Set_Client paths fire under the same flag states as before.